The host's drag command always lets go of the mouse right after the finger reaches the end of its move. Because of that, there is no way to test a lever or control that only does something while it is held down. A player or test script should be able to say how long the finger stays down at the end of a drag before it is released. Existing drag commands must keep working exactly as they do now.

Today press puts the mouse at the start point and sets the button down. It then moves the finger in ten steps, running one FrameTime after each step. After that it sets the button up and runs 1.5 seconds. The drag command goes through press, and so does the host's command reader, which takes either four or six words. So the button is released one frame after the last step, and any control that acts only while held gets only the frames of the move itself. That is not enough to exercise a lever that works over time.

I'll give press an optional hold, in seconds, defaulting to 0. It will call run(hold) after the movement and before the release. I'll thread the same optional parameter through drag as its last argument. That way tap and path, and every existing call, stay unchanged, provided run(0) advances nothing. I still need to confirm that in run.

I prefer this to scripting "press, wait, release" as separate commands. A held finger has to span a wait, and the command set has no separate button-down or button-up. The host also needs a seven-word form of drag: NAME DX DY FROMX FROMY SECONDS. Its usage text and the default error text must mention it. A hold can only be given together with FROMX and FROMY, so the words stay positional. A test should drag a held lever with a hold of a few seconds and check that the effect grows with the hold. It should also check that four- and six-word drags behave as before.